The hosted scenes have no inventory. No item resources are registered, the opener builds no inventory window, and the level has no items to pick up. Inventory scripts, item pick-ups, notes and showrooms therefore cannot run or be tested. The scenes should provide all of these, wired as the real scene would wire them.

Today the static constructor registers only the Opener, Level and Intro scenes. The opener setup creates the ShowInventarItems window and points gc.canvas1.showInventarItems at it, but nothing fills it with the window contents the scripts expect, such as the slot template, the context menu and the hotkey window. The level builder ends after placing the json object with jsonTransform and Bla. Nothing registers "Inventar/<name>" prefabs or icons, so a Resources lookup for an item probably finds nothing.

I am putting the inventory in its own partial file and calling into it from three points. RegisterInventory goes next to the scene registrations, so the prefab and sprite for each item exist before any scene loads. BuildInventory(gc, sii) runs right after sii is wired into canvas1, because it probably needs those references. LevelItems() runs at the end of BuildLevel to place the pick-ups. Each item is registered twice under the same path, once as a prefab and once as a sprite, so I still need to check that Engine.RegisterResource keeps both and tells them apart by type. A test should load "Inventar/Apfel" as a GameObject and as a Sprite, then pick up a Ding through its Aktion and confirm that AddItem puts the item in the inventory.